Downloading from the FTP server gives callers no way to tell success from failure. DownloadFile swallows every error and returns nothing, so a missing remote file or a transfer that breaks off looks the same as a good download. Directory listings are also unreliable: an empty folder fails like a real error. The FTP file import should still list the definitions in one download folder when the other is missing, and should skip stray short names. Failed downloads must be reported, and a good download must arrive intact.

Today `DownloadFile` is void and its outer catch is empty. The caller gets the same result from a completed transfer, a missing remote file and a stream that dies midway. Because FileMode.Create truncates first, the midway case also leaves a partial local file. `GetDirectoryListing` starts `rawDirList` as null, so an empty folder makes `Split` throw and it returns null, the same as a real failure. The trailing "|" also leaves an empty last element unless `filnameOnly` drops it.

My plan is to have `DownloadFile` return a bool. It is set true only after the read loop finishes, and the outer catch closes `ftpResponse`. For listings, I start from an empty string and split with RemoveEmptyEntries, so an empty folder gives no entries. A listing that breaks off midway now sets the string to null, so it returns null rather than a truncated list. The other obvious route, treating any null listing as "nothing there", would hide genuine failures, so I keep null meaning failure. Callers of `DownloadFile` may now want to check the result; that still needs a look. I'm also tightening nearby helpers. The CSV leader lookups return "" or an empty list when the leader is missing, instead of reading from a wrong offset. The file writer's write returns false when a write error occurred.

The tests should pin down two things. First, with `tcd2` moved aside and a two-character file `ab` dropped into `tcd`, the import dialog's `listBoxFoundFiles` holds exactly "SIM-TS-1.tcd". The folder rename and the stray file must be restored in a finally block. Second, for a missing remote file, `DownloadFileAsByteArray` and `DownloadFileAsAsciiString` give null and `DownloadFile` gives false. For `SIM-TS-1.tcd`, `DownloadFile` gives true and the local copy matches the stub definition.